When the app crashes, no error report reaches us. Unhandled exceptions on the UI thread, on background threads and in faulted tasks that nobody awaits go unreported. Any reports still queued when the app exits may also be lost. Every crash should be reported, and pending reports should be sent before the process ends.

Right now the startup code builds MainWindow, calls ErrorReporter.Initialize and shows the window. Nothing subscribes to the global exception events, so a crash only reaches the reporter if some code caught the exception and passed it on. I'll hook three sources after Initialize: DispatcherUnhandledException for the UI thread, AppDomain.CurrentDomain.UnhandledException for other threads, and TaskScheduler.UnobservedTaskException for faulted tasks. I hook them after Initialize, not before, so the reporter is ready when one fires. The first two can end the process immediately, so I use CaptureExceptionSync there, because an async send might never finish. An unobserved task exception surfaces later from the finalizer and doesn't kill the process, so the async CaptureException is enough.

ExceptionObject is typed as object, so I cast it with `as`. If it isn't an Exception, the capture call receives null, and I need to check that CaptureExceptionSync copes with that. I'm not setting args.Handled, so crash behaviour stays the same. I'll also override OnExit to call ErrorReporter.Shutdown before base.OnExit, so queued reports get flushed.